When an .eml attachment is selected in the preview pane, it is not handled by the save-to-temp preview path unless it has a byte array or is embedded. Users should get the same preview for .eml files as for other attachments. Separately, the Office component lookup leaks a registry handle, and that should be fixed too.

In the attachment preview method, the condition that decides whether to write the attachment to a temp file compares strFileExtension.ToUpper() against ".eml". An upper-cased string can never equal a lower-case literal, so that branch of the condition is always false. An .eml attachment without AsArray and not marked IsEmbeded therefore skips the block. I'll compare ToLower() against ".eml". That matches how extensions are normalised elsewhere, for example m_objExtWithCategory is keyed on FileExt.ToLower(). Using ToUpper with ".EML" would also work but would be inconsistent.

In GetOfficeComponentPath, rgs is reassigned to Registry.LocalMachine without first closing whatever key it held. I'll close it when it is non-null before reassigning. Whether later uses of rgs also need closing still needs a look. A test should check that an .eml attachment with no byte array goes down the temp-file path. The other changes to framer disposal and row indexing land alongside this but are separate.